In the RFID wrapper class under the VELSATO.RFID namespace, the card-reading and Mifare methods store the printer call's result in a local named iRc2. The method's own result is held in iRc. This happens in the card data read, Mifare UID, read, write and authenticate paths. The two names are easy to mix up, and "2" says nothing about what the value is. Readers have to trace each method to see which code comes from the printer and which is returned to the caller. The wanted outcome is that the name makes the printer's return code obvious, with no change in behaviour.

Each of these methods follows the same pattern. It turns off MessageToStateHandler, sleeps a little, and calls a _Printer method: ReadRfidCardData, MifareUid, MifareRead, MifareWrite or MifareAuthenticate. The int result goes into iRc2. It then resets WaitForAnswer to false and MessageToStateHandler to true, and tests iRc2 == 0. In the read, write and authenticate paths, a zero sets iRc = 0. iRc is the value the method hands back. So there are two return codes side by side: one from the printer and one from the method. The only thing that tells them apart is a trailing digit.

I want to rename iRc2 to iPrinterRetCode, so the name says where the value comes from. I considered dropping the local and testing the call result inline. But the call happens before the WaitForAnswer and MessageToStateHandler resets, and the check comes after them. Keeping that order is easiest with a local. Inlining would either move the check before the resets or make the code harder to read. I also considered renaming iRc instead. iRc is probably used more widely as the method's result, so renaming it would touch more lines and change a name readers already know.

Every use has to change together. Each method declares the variable and uses it once in the following if, so in each of the five places the declaration and the comparison change as a pair. The variable is local to each method, so nothing outside the file depends on the name. I still need to check that no other reference to iRc2 remains in these methods, for example in an else branch or a log line below the visible code. A leftover reference would break compilation, which makes it easy to catch. The comparisons stay exactly == 0, and the calls, sleeps and flag resets stay as they are.

Because this is a pure rename, no behaviour changes. Any existing tests that mock the printer should pass as they are. If tests are added, they should confirm two things for each path. A zero printer code leads to a success iRc, and MifareUid sets _CardNrId and UID. A non-zero code leaves the failure path untouched.